The test harness's phone always starts the app with the same environment: only the settings directory and the API address change. Device tests need the app to read Google Fit readings from a file and sign in with a chosen Google account. So each test needs a way to pass extra environment variables to the phone it starts.

Right now the Phone constructor starts the API server and builds the process start info. It passes the `--api` argument and sets `JALVORIA_SETTINGS_DIR` to the per-phone settings directory. A test has no way to add anything else. The Google Fit tests want to set variables like `JALVORIA_GOOGLEFIT_FILE` and `JALVORIA_GOOGLE_ACCOUNT` before the app launches. Setting them on the test process itself would leak across tests that run in parallel, so they belong on the child process's `start.Environment`.

I am adding an optional `IDictionary<string, string>` parameter that defaults to null. Every existing `new Phone()` call keeps compiling and keeps behaving the same, with a null dictionary treated as empty. The entries are copied after the settings directory is set, so a caller could override it. That is acceptable for a test helper. A device test should check that the app actually picks these values up, for example by seeing the readings from the file stored after connecting.